The "显示今日/历史" host command on the 资金划拨 page only ever shows the Today/History radios and date picker. The send page's title panel stays hidden, and the options cannot be hidden again. The command should toggle the title panel and the options together, on and off.

Right now the command loops over Send_Today_Radio, Send_History_Radio and Send_History_DTP and calls Show() on each. The control hides the send page's title bar as well, and the host never un-hides Send_Title_Panel. So the radios may become visible inside a container that is still hidden, and a second click does nothing. The control probably hides these on purpose, and the host's job is only to expose them. A one-way Show therefore leaves no way back to the control's own layout.

I'll make it a toggle. The current Visible state of Send_Title_Panel is the single source of truth, so show is its inverse. I'll apply that same value to the panel and all three option controls, so they never drift apart. Reading each control's own state would let them get out of sync. Since each page tab hides the options again on entry, the panel may be shown while the radios are hidden. The next click then hides everything, and a click after that shows it all again. That case is acceptable.

One catch is reading Visible on the panel: it reports false whenever any ancestor is hidden, not just when the panel itself is. If the send page is not the current tab, show may come out true even though the panel is already "on". That probably only causes an extra click.

The Find(...)[0] calls still throw if a name is missing. The comment needs updating to describe the toggle. A test should click twice and check that all four controls become visible and then hidden.